In the chart scale settings form, picking a different Level II trim mode (auto adjust, require a minimum range, show the entire book) does not change the chart's visible depth setting, so the choice has no effect. Revert must also reliably bring back the mode that was active when the form opened, both in the depth setting and in which radio button is checked.

levelII_Click starts with an early return when the sending RadioButton is Checked. That was meant to skip clicks on the mode that is already active. But a WinForms radio button with auto-check is normally already checked by the time Click fires, so the guard probably returns almost every time and LevelIIForceVisibleDepth is never written. I will test the mode against the model instead. For liiAutoAdjust the mode is already active when depth == -1. For liiShowEntireBook it is depth == 0. For liiRequireMinRange it is depth > 0. This matches how the init code maps depth to the checked states, and it does not depend on the order in which control events fire.

In the init/revert path, assigning liiMinRange.Value can probably fire its change handler, and that handler may write a depth. I will move that assignment ahead of the Tag handling, so the original depth stored in liiAutoAdjust.Tag is restored last and the checked states come from it. A test should start at -1, click liiRequireMinRange and expect 10, set liiMinRange to 20 and expect 20, then press revert and expect -1 with liiAutoAdjust checked and liiRequireMinRange unchecked.